The local variable holding the Replicator's PublishServers collection is named `at`, which says nothing about its contents and makes the lookup of an existing web application by URL hard to follow. It should carry a descriptive name so the block reads clearly for the next maintainer.

Right now the code creates a Replicator, copies its PublishServers collection into a local called `at`, and then calls `at.GetPublishServerByURL(_url)` inside a try block. The result is cast to SPPublishServer, and a ReplicatorException from the lookup leads to the "not registered" path. The name `at` is unclear and means nothing next to the type it holds. A reader has to look back at the declaration to know what is being searched, which matters more here because the comment explains subtle behaviour: the lookup throws instead of returning null.

I'll rename the local to `publishServers`, matching the property it comes from, and update its one use in the lookup. I could inline `repInst.PublishServers` instead, but a named local keeps the lookup line short and easy to scan. The rename leaves behaviour unchanged: same call, same cast, same exception handling. The variable is local, so nothing outside this block needs to change, and no new test is needed beyond the existing build and tests passing.